Tests that move the avatar spell out every step as an arrow tap followed by "wait 0.8". This repetition is noisy, easy to mistype, and hides what each test is about. Multi-step walks should be written as one short, readable sequence of directions, with the timing unchanged.

Today the one-way port rule test in RuleTests drives the avatar with a long Game.Do call. It taps Right three times, each followed by a wait: 0.8 after the first two and 1.5 after the last. It then taps Right and Left with 0.8 waits. The same tap-then-wait-0.8 pattern appears throughout GameTests, sometimes as a foreach over an array of arrows. I plan to add a Walk(params string[] arrows) helper on Game that taps each arrow and waits 0.8 after it, and to use it wherever the pattern occurs.

The helper's wait is fixed, so I won't add a per-step wait parameter. Most tests only need the standard step time. The one test here with a longer final wait keeps its exact timing through Walk plus an extra "wait 0.7". That adds up to the same 1.5 seconds. The existing assertions should still pass without edits: tile "1", the oneWayPort pointing to "12", the final tile "12", and exactly two "sound: teleport" lines. Those assertions are what show the refactor kept behaviour the same.